The sales-by-product grid, like several other screens, decides who sees the "Meta Alcançada" header and its Sim/Não summary row by comparing the user's permission to bare numbers. Those numbers hide which role is meant and are easy to get wrong. The checks should name the role they mean, and what each user sees should not change.

Today the grid adds the "Meta Alcançada" header, and later the goal-reached answer on the row below the products, only when BehaviourUser.permission < 3. The comments say the two checks must match so a summary never appears without its header. Ranking, Main, Search and Indicators test the same levels as literal 2 and 3. Nothing says 3 means master and 2 means supervisor, so the two tests can drift apart. I'll compare against UserBehaviourPermission.MASTER in both places here and use MASTER or SUPERVISOR in the other pages.

This only keeps behaviour the same if MASTER is 3 and SUPERVISOR is 2. The comparisons must still compile against whatever type BehaviourUser.permission has, and I still need to check both. The clearAtRow call stays unconditional, so stale answers are still cleared for every user. A test should run levels 1, 2 and 3 and check that the header and summary appear for levels below MASTER, appear together, and never appear for MASTER.